The dxFeed market-data client does not work for instrument lookups or historical data. It references a timeout it does not define, pulls in namespaces it no longer needs, and has a name clash on price levels. Its REST calls also tell the API processor to expect response kinds called "historical_data" and "instruments". Those are labels, not formats. dxFeed answers these requests with CSV, so the processor cannot turn the replies into instrument lists or bars. The client should build cleanly, and every data request should come back parsed so that symbol search and charting work again.

Right now every REST method in DxFeedClient (the historical-data fetch, the instruments Get, and both instrument-search methods) calls _apiProcessor.ProcessGetRequest with (int)GetTimeOut and a free-text third argument, either "historical_data" or "instruments". That argument is what the processor uses to decide how to read the body. A free-form label tells it nothing useful. The endpoints return CSV, so the answer probably never reaches the CSV readers at all.

My fix is to pass the processor's own CSV response type, Constants.ResponseTypes.Csv, in all four calls. I could invent a response type per endpoint, since the old strings hint at that. I won't, because the split between instruments and historical data is already made by the generic parameter (InstrumentsResponse versus HistoricalDataResponse). The wire format is the same for both. Alongside this, CSV row classes per instrument section (Future, Index and the rest) are arriving with a header-driven column map and an AutoMapper profile onto DxFeedInstrument. The CSV path is the one being built out, so the client should feed into it.

The compile problems come next. GetTimeOut is used but not defined in this class, so I am adding a private constant of 5000 milliseconds, documented as the window passed with each REST call. The usings need tidying. Quasania.Chart.Utils, Controllers.Common and the DxFeed OrderBook models namespace go. Common.Request and Core.Enums come in, the latter probably for the response-type constants, though that needs a look. System.Net.Http is added as well. PriceLevel exists both in the DxFeed Graal market events and probably in one of our own namespaces, so I am aliasing it explicitly to the Graal type to keep the order-book code unambiguous.

Several other places need the same treatment. The connector lazily builds the client from static credentials. It currently never copies the API key from the connection options, and it passes itself as the API processor. Both need fixing so the client gets a real key and its default processor. The connector's DataSeriesValue list also needs the shortened DataSeriesType references, since Core.Enums is already imported there. I should check that nothing else still passes the old label strings into ProcessGetRequest for dxFeed.

A test should inject a mock IAPIProcessor through the constructor. It should call the historical-data method, Get, and both find methods, and assert that each passes the CSV response type and a timeout of 5000. A second test should push a small multi-section instruments CSV through the readers and check that columns like EXCHANGE_DATA land in ExchangeData. It should also check that a section missing a column leaves that property empty instead of failing.